The P20 sensor plugin never receives scan data: its sensor control gets no data stream, so measurements from the PCIe driver never reach it. The host needs to supply that driver to the plugin so scan data flows. The test fixture should keep working against the simulated sensor board.

Today P20SensorPlugin has a parameterless constructor and passes null to P20SensorControl where the scan data stream belongs. I am making the plugin take an ILanceroDriver from the host, wrap it with geoCom in a stream that the sensor control reads from, and dispose that stream in Dispose before the sensor. I inject the driver instead of creating it inside the plugin. That lets the host choose the real PCIe driver, and lets the tests hand in a LanceroDriver built on the simulated SensorBoardDevice.

Because the constructor signature changes, every place that builds the plugin has to change with it. That includes this test fixture in two places: the initial setup, and the restart path that builds a new plugin inside Task.Run to stay off xunit's synchronization context. Both should wrap the fixture's SensorBoard. Other callers of the plugin still need a look. A test should check that data from the simulated sensor board reaches the sensor control, and that the plugin disposes cleanly after a restart.